The sales-offer lines listing in the TCH API no longer matches the database routine behind it, which now takes one more argument. The listing should work again and return the same lines as before. Offer screens that read these lines depend on it.

Right now the lines listing calls Ggofexxx_tch_pkg.DAME_LISTA_LINEAS_VENTAS with six arguments: the transaction, group, company, offer type, offer number and user. It then maps each record to OfertasV_Lineas. The wrapper for that routine now has an extra trailing parameter that this caller does not supply. I could make the wrapper's new parameter optional, as Param_pkg does with p_opcion = null. But the wrapper should mirror the database routine, and other callers may rely on it. So I'll pass null here explicitly, which also shows that this listing asks for no extra restriction.

The risk is what null means to the database routine. I still need to check that the package treats a null value as "no filter" and not as a condition that matches nothing. The mapping to OfertasV_Lineas stays the same, including the .Value reads on N_LIN, C_UNI1 and the price fields. A test should confirm that an offer returns the same lines, in the same shape, as before.